In `LootBox.RollForUpgradePlayer`, the weighted-roll path computes total weight more than once. It sums every item up front and draws a random number that is never used. Later it sums the filtered items again with a hand-written loop that repeats the logic already in `GetTotalWeight`. This is a cleanup task. Drop the wasted work, keep one way of summing weights, and keep roll behaviour exactly as it is, so the weighting logic is easier to read and harder to let drift apart.

Right now `RollForUpgradePlayer` calls `GetTotalWeight()` at the start and stores the result in `wTotalWeight`. In the non-position-specific branch it then draws `UnityEngine.Random.Range(0, wTotalWeight)` into `wWeightToMatch`. Next it builds `wAllLootableRemainingItems` from `m_Items`, filtering against the current league and the user's cards. It sums those items' weights in an inline loop and overwrites `wWeightToMatch` with a fresh draw over that sum. The first draw is dead because it is always overwritten. In the position-specific branch `wWeightToMatch` is a fresh index draw, so `wTotalWeight` serves no purpose there either.

I'll give the summing an overload that takes a list, and make the existing protected `GetTotalWeight()` delegate to it with `m_Items`. That keeps its signature for anything else that calls it. The overload can be private and static because it touches no instance state. In the filtered branch I'll draw directly over `GetTotalWeight(wAllLootableRemainingItems)` and delete both the unused early total and the duplicate loop. Dropping the dead `Random.Range` call does remove one draw from the RNG sequence. That only matters if something depends on seeded determinism, which is probably not the case, but it is worth keeping in mind.

Edge case: if every item is filtered out, the sum is zero. That gives `Random.Range(0, 0)`, which is the same result as today. A test should check that the roll still lands on an item in proportion to the weights of the remaining filtered items, and that the no-argument `GetTotalWeight()` still returns the sum over `m_Items`.